In LogClicked, the boolean parameter is named fromMainMenu, but when it is true the click is logged with the context-menu trigger, not the main-menu one. The name and its doc comment read backwards from what happens. Rename them so they match the behaviour, and leave what gets logged unchanged.

LogClicked records a Clicked action on PrivacyIconPopup. It picks TriggerLogFieldValues.ContextMenu when the flag is true and MainMenuUser when it is false. The flag is called fromMainMenu, and the summary says "when fromMainMenu is true the trigger is recorded as the context menu", so the comment admits the mismatch instead of fixing it. Anyone calling this will probably pass the wrong value. I'm renaming the parameter to fromContextMenu and updating the summary and the ternary to match. I'm not flipping the ternary, because that would change what existing callers log and put the telemetry in question.

This is part of a wider naming cleanup, with similar renames happening elsewhere. The method is private, so callers inside this class still need a look. Any that pass it by name must use the new name. Positional callers already pass true for the context menu, and that stays right. A test should confirm that true still logs ContextMenu and false still logs MainMenuUser.